Several time-lapse behaviours are wrong. Error recovery reconnects the camera and then always starts a time-lapse, even when none was running before the error. Switching the sleep schedule off during a sleep does not bring back pictures soon. It keeps waiting for the old wake time. When a time-lapse ends, the picture counters stop updating and miss the final count. A stop during the wait can also leave the last picture uncounted. Status, log and notification-mail texts should carry only the values, meaning counts and times, instead of fixed English sentences.

I want recovery to bring back exactly the state that existed before the camera error. Today the recovery path calls FinishCapture, re-runs the capture session and then, when that succeeds, calls StartCaptureThread without checking whether a time-lapse was running. That means a camera error while idle turns into a running time-lapse. FinishCapture already branches on isConfirmExit, which is true while a time-lapse runs, so the simplest cue is to record that value there in a new resumeTimelapse field. A small ResumeCapture then starts the thread only when that field is set. I prefer this to checking isConfirmExit after recovery, because FinishCapture stops the capture, and the flag probably no longer says what it did before. A test should click the recovery menu item once while idle and assert that the camera stays connected and isConfirmExit stays false. It should then start a time-lapse, recover again, and assert that it is running afterwards.

The sleep schedule has a similar gap. When the capture loop sees asleep change to false, it only logs the change and maybe sends mail. nextPictureTime is left as it was during the sleep, and the test shows that value can sit far in the future. So if the user switches sleep off early, nothing is taken until that distant time. I will reset nextPictureTime to now plus interval on the transition to awake. That applies to a natural wake as well, which fits: the first picture after a sleep lands one interval later. The new test sleeps for an hour and waits until nextPictureTime is more than 30 minutes ahead. It then toggles sleep off and expects the first picture to appear.

Counting is the third issue. timelapseCount++ comes after the try whose catch handles ThreadInterruptedException. If a stop ends the wait some other way, probably by an abort that passes through that catch, the increment is skipped even though the picture in progress still completes. Moving the increment into a finally makes it run on every exit path. Separately, ShowTickMessage only updates remainingLabel, framesLabel and elapsedLabel inside the running branch, so they freeze one tick before the end. I will move those three updates below the if/else so they always reflect timelapseCount and timelapseLimit. The else branch still clears modeLabel. The existing end-by-limit test can call ShowTickMessage after the end and check that the labels read 2 and 0.

On the texts, the aim is to stop building English sentences from code. The status at the end of a time-lapse becomes a decoded prefix, then the time, then a newline and the count. The stop-at-time case uses endTime, and the limit case uses DateTime.Now. The interval mail carries just the count. The sleep mail carries wakeTime when falling asleep and now on waking. LogDebug calls drop their prefixes, and modeLabel drops its words. The CheckCameraReady messages move to StringDecoder.Decode as well, in line with the strings used elsewhere.

Other files must follow. The mail tests now expect the subject "2" and the string form of sleepEndTime. OnCameraError passes only the error number, and the elapsed log line drops its "ms" unit. OnDisplayModeChanged stops switching live view with the histogram source. The camera histogram now follows the movie-preview box instead, and the session test needs adjusting for that.

Edge cases I need to watch: resumeTimelapse is overwritten on every FinishCapture call. After recovery fails, the field keeps a stale value, but nothing reads it on that path. If timelapseLimit is 0, framesLabel shows empty text, whether the time-lapse is running or not.